Two orbit camera bugs. Resting a single finger on the screen without moving it does not count as active input, so idle behaviour can start under the user's finger and leftover spin keeps going. Switching to a new target with no renderer keeps the old target's renderer, so the camera frames the wrong object.

In the single-touch branch, `_inputActive` and `_lastInputTime` are only set when the touch phase is `Moved`. A finger held still in any other phase looks like no input. Anything that reads those fields, probably the idle or auto-rotate timing, then acts as if the user let go. `_rotationVelocity` also keeps its last value, so momentum may keep spinning the camera while the finger pins it. I'll mark input active and stamp the time for any active touch. When the phase isn't `Moved`, I'll clear `_rotationVelocity` to zero, so lifting a finger that was held still doesn't fling the camera.

In the retarget method, `_target` is assigned before the renderer check, and the renderer is only replaced when `newRenderer` is non-null. Passing a different target with a null renderer leaves a stale `_targetRenderer`. I'll compare against the old `_target` first, then replace the renderer when the target changes. The null-renderer path for the same target stays as it is. Tests should cover a stationary touch holding input active with zero velocity, and a retarget to a new target with a null renderer clearing `_targetRenderer`.